The plugin-step code for CRM 5 solutions has fallen out of step with the plugin registration and solution APIs it uses. SDK message ids are looked up through a helper that has been renamed, and steps are created through a constructor whose signature has changed. The result is that the solutions layer no longer builds against the updated API. Plugin steps, message-id lookup and entity lookups should work again with the same behaviour as before.

This class loads the SDK message steps belonging to a plugin assembly. It walks the child nodes of a customization XML node and wraps each matching node in an SDKMessageStep built from the node and the owning object. In two places that look for steps by primary entity, it gets the SDK message id through PluginRegistration.GetSdkMessageId, passing the connection it reaches through GetMsCrmCustomizationsXML().GetParent(). That lookup is now called RetrieveSdkMessageId. The SDKMessageStep constructor also now takes three more arguments. So the code calls something that no longer exists and will not compile.

I'll make the rename in both lookup sites and keep the same arguments and connection path. Where steps are built from XML, I'll pass null for the three new constructor arguments. These steps come purely from existing XML and have nothing extra to supply, which matches how other callers are adjusted, for example MsCrmLiveSolution getting a null publisher-related argument. I still need to check that SDKMessageStep tolerates nulls there and falls back to reading the node.

A test should confirm that steps load from a customization node with the same count and content as before. It should also confirm that looking up a known message name returns its id through the renamed call, and an unknown name returns Guid.Empty.